The plan view only draws telemetry for a controller that is passed explicitly to ShowTelemetries. When controllers are added to or removed from the Worker's Controllers collection, the map does not follow. The first controller's telemetry should appear as soon as it is in the collection and vanish once it is removed, so the drawing stays in step with the bound data.

Today WorkManagement draws over the ground whatever controller was last handed to ShowTelemetries. Nothing in its constructor watches Worker.Controllers, so putting a controller into that collection, or removing it, leaves the map unchanged until someone calls ShowTelemetries again. I want the component to subscribe to the collection's CollectionChanged event and call ShowTelemetries with Worker.Controllers.FirstOrDefault(). Passing the first controller, or null when the collection is empty, covers both adding and removing in one place. This matches the existing rule that only one controller's telemetry is drawn, and it fits how ShowTelemetries is already the single entry point. It probably also needs a look at how a null argument is handled and at whether the Worker can replace the Controllers collection with a new one, since a subscription made once in the constructor would then point at the old collection. The class summary should be updated to describe this behaviour.

The test should start from a plan with ShowTelemetryPontual on and paint it empty as a baseline. It then binds a collection holding one controller with a single red pontual dot and checks that a noticeable number of red pixels appears. After removing that controller, the painted image should match the baseline exactly. That pins down both the showing and the clearing.